When the smart bomb's slow motion ends, game time snaps straight back to normal speed instead of easing out. The return to full speed should be a gradual ramp from the slowest point, the same as the slide into slow motion, so the end of a bomb doesn't feel like a jolt.

In SmartBombBase, three places switch timeScaleState to eTransOut: completion, which only does so if the state isn't already eDone, the all-hit case, and the eOnFirstHit case. None of them touches transTimeScaleCurrentTimeLength. That counter probably still holds the time elapsed during the previous transition, so the out-transition treats itself as nearly or fully finished and the time scale jumps. The hit paths also reassign eTransOut even when it is already in progress. I want one helper that does nothing if the state is already eTransOut or eDone. Otherwise it sets eTransOut and mirrors the counter as Mathf.Max(0, transTimeScaleTimeLenth - current). Mirroring is better than resetting to zero because a bomb that ends partway through easing in then reverses from where it is, with no jump. The guard stops repeated hits from restarting the ramp. All three call sites switch to the helper.

For the level test, I record GameTime.timeScale every frame inside the existing Until loop while the gauge is in slow motion. I find the index of the minimum and assert that at least one sample from that index on, the minimum itself included, lies strictly between 0.02 and 0.99. This needs System.Linq, and I'll rename the test to say that time eases back.